The data engine's column and binary-operation classes (ColumnDerived, AdditionBinary, SubtractBinary, MultiplyBinary, DivBinary, ModBinary) are each spread over several source files. Compiled together, they clash on duplicate type definitions, repeated class attributes and repeated members. Each class should combine into one definition so the project builds.

ColumnDerived is already partial. This part declares [DataContract], the [DataMember] BaseTableName property with its private setter over _baseTableName, and two internal constructors that set _baseTableName to string.Empty. Another part probably declares the same things. That would give duplicate-member and duplicate-attribute errors. The operation classes are not even partial yet, so their several files collide outright, and they also repeat a class-level attribute. I make each operation class partial. I put the repeated attribute and ColumnDerived's repeated members behind a REPEATED_MEMBER symbol, so that no guarded copy compiles unless the symbol is defined. I leave the Init override unguarded.

I guard these declarations rather than delete them because I do not yet know which part should own them. I still need to check that, when the symbol is undefined, some other part supplies both constructors. Subclasses call the (table, name) constructor and set the type afterwards. The serialized BaseTableName member must also still exist exactly once. A test should build the project with and without REPEATED_MEMBER. It should also check that a ColumnDerived still round-trips BaseTableName through serialization.